Several query screens misbehave when the user moves around the app. After picking a date range in the account statement and opening a movement, coming back resets the end date to today, so the user loses the range they searched. The "Resultado a Precio de Compra" screen can show an incomplete holdings list, because holdings that arrive after the page is built may never appear. Going back to the dollar statement through history reopens it in pesos. Each screen should keep what the user chose and show every holding, and the UI tests should cover this.

Today the statement's OnAppearing reads the start date through GetStartDate, but it builds the end date from DateTime.Now. Because OnAppearing runs on every appearance, returning from AccountStatementDetail rebuilds param with today as the end date and requeries a range the user never asked for. I want the end date to come from GetEndDate, as the start date already does, so the chosen range survives the round trip and the defaults apply only on the first appearance. The test should search a range, open the 11/07/2026 movement, tap "Volver", and wait for the statement content to be replaced while it still reads "Saldo al 31/08/2026". The expected balance amounts also change to 11,300,000 and 8,180,000. That probably follows from the fixture data, and I need to check it against the other files before I trust it.

In StockResult, the comment claims the deferred Where is re-run every time the ListView enumerates StockPrices.Stocks. A ListView reads its source once when ItemsSource is set and gets no word of rows added later, so holdings that load afterwards can be missing. I don't want to swap in an observable collection, because that would change how StockPrices is shared. Instead I'll keep the list view in a field and set ItemsSource again in UpdateHolding, right before CalculateTotals, once every join has been awaited. The test should assert on the list itself, waiting for TemplatedItems.Count to reach 4, and not on StockPrices, which can pass even while the screen is wrong. It should also wait for StockDayTotalVariationAmount to equal 276000 + 100000 + 850000 + 305 × 1180, with AL30D's result converted at the dollar buy rate. Finally it should select GGAL in the list and check that an OrdersPage opens with the GGAL ticker.

App.SetPage("AccountStatementDollar") currently creates the page by type name, which gives a pesos statement. It needs to delegate to the SetPage overload with false, the same way the menu builds it. The navigation test should open the dollar statement before Ordenes, expect the history AccountBrief, AccountStatementDollar, OrdersPage, and after one GoBack assert that _pesos is false.

One edge case is a first appearance before any date has been chosen. GetEndDate has to return a sensible default there, and I still need to check what it returns in that case.